The SEC filing UDF wrappers store local values under names that say nothing about their contents: `objB` holds the Function Wizard/authentication check result, and `value1` holds the caller's sheet name. A reader has to trace each call to learn what these variables mean. Give them descriptive names so the request flow reads clearly, with no change in behaviour.

The wrapper gets the calling cell through xlfCaller and passes it to FactUdf.HandleFunctionWizardAndNoAuthentication. It stores the result in `objB` and returns it when it is non-null. Next it calls xlSheetNm and stores the sheet name in `value1`, then runs WorkbookNameRegex on that string and uses group 1 as the workbook name for BatchRunner.Run. Neither name describes its value. `objB` in particular sounds like one side of a comparison rather than an early-return value. I'm renaming them to `wizardResult` and `sheetName`.

This is only a local rename. The calls and their order, the null check, the `(string)` cast and the parameters array stay as they are, so the function behaves exactly the same. The same pattern appears in the sibling UDFs (FactSecSearchNumberResults, FactSecSearchRecentDate and the screener list). I'll use the same names in all of them, and in the screener I'll also rename `value2` to `callerResult`, so the wrappers stay consistent. No new tests are needed. Existing tests of the early return and the workbook-name extraction should still pass without changes.